On the Submit status, the perekaman button (btnPerekaman) can show up for a record that has no NOSPAJ, even though earlier logic hides it in that case. It should stay hidden whenever NOSPAJ is empty, so users cannot start a recording on an item with no SPAJ number.

Right now, in the "Submit" case, the METODESPAJ / FLAG_MEDIA rules run no matter what. If METODESPAJ is "2", the button is always made visible and is enabled only when FLAG_MEDIA is not 0. Otherwise it shows only when FLAG_MEDIA is 1. The existing comment says these rules apply "even when NOSPAJ is empty and the button was hidden above", so an earlier hide for an empty NOSPAJ gets overridden. That override is the bug.

I'll put a String.IsNullOrEmpty(item.NOSPAJ) check first in the Submit branch, set IsVisible to false there, and turn the METODESPAJ check into an else-if. The other option is to return early after the first hide, but I'd rather not, because code after the switch may still need to run for this item. I'll also update the comment. A test should check that Submit with an empty or null NOSPAJ keeps the button hidden for both METODESPAJ values and every FLAG_MEDIA value, and that a non-empty NOSPAJ behaves exactly as before.